The XAdES element writers, such as CertDigest, Cert, ClaimedRoles, CertificateValues and ArchiveTimeStamp, hard-wire their namespace prefixes to XObject's values. Each element should emit the prefix it inherits or has in scope, so prefixes can be set per object and the output stays consistent.

Right now every GetXML, including CertDigest's, builds its opening and closing tags with `XObject.XAdES_Prefix`, `XObject.XAdES141_Prefix` or `XObject.Prefix`. Qualifying with the class name pins the lookup to XObject. A prefix that a class inherits or otherwise has in scope never takes effect. I want these writers to refer to the prefix unqualified, so each object resolves it through its own scope. I will leave the namespace URIs such as `XObject.NS_Xades132`, `NS_Xades141` and `NS_XmlDSig` qualified, because those are fixed values.

This has to be done together across all the writers. If the open tag, the close tag and any `xmlns:` declaration don't use the same prefix, the XML breaks. CertificateValues and ArchiveTimeStamp build their xmlns attributes from the prefix, so those declarations must change in step with the tags. A test should check two things. First, with default prefixes the output is byte-for-byte unchanged. Second, with a different prefix the tags and declarations all match.